The effect helper picks entries from its effect prefab array by bare integers: 0 for the last-discard marker, and 3, 4, 5 and 6 for the chi, peng, gang and hu effects. Nobody reading the code can tell which effect a number means, and if the array order ever changes these numbers silently point at the wrong effect. Each slot lookup should use a name that says which effect it is. Behaviour must stay exactly the same: the same effects play for the same operations, and the discard marker still works.

Right now the constructor-time setup clones prfEffect[0] and parks it as the single shared last-discard marker. ShowCurrDachu and HideCurrDachu both index slot 0 to reparent and toggle that marker. The operation switch maps the three chi variants to 3 and peng to 4. It maps the gang family (MGANG, BGANG, AGANG, PIZI, LAIZIG) to 5 and hu to 6. Several other cases leave index untouched. None of these numbers say what they refer to. The same slot-0 meaning is repeated in three places, so a change to one could easily miss the others.

I'll replace each literal with a cast from the existing EffectNameIndex enum: Dachu, Chi, Peng, Gang and Hu. No other code file changes with this, so the enum has to already be declared. I still need to check that its underlying values are exactly 0, 3, 4, 5 and 6. If any differ, the cast moves an operation onto a different prefab slot and the wrong effect plays. A set of named int constants in this class would also work. But an enum that already names the effect slots is the single source of truth, and reusing it avoids a parallel mapping that could drift apart.

The change is purely a renaming, so the control flow stays the same. Cases like BUHUA, JIABEI and ZHAHU still break without setting an index, exactly as before. A good check asserts that each enum member's integer value matches the old literal. It should also confirm that triggering chi, peng, gang and hu shows the same prefab as before, and that showing and hiding the discard marker still moves the one cloned object.